Retiring from the in-game pause menu takes the player back to the area map, but the server is never told that the play ended. The quest stays open on the server and could still accept a result for that play, so the server and client disagree. Retiring should end the play on the server the same way a failed stage does, and still land the player on the area screen. I also want a test that checks a monster that dies twice is counted and pays out only once. The test class's leftover debug hook, which writes exceptions to a temp file, should go.

Right now RetireMission sets a plain StageManagerStateBase in State.Retire, calls Cleanup(true) and then SceneManager.ChangeOutGame to the Area scene. It never contacts the server, so the quest token (qt) stays open. A failed stage already has its own state, StageManagerStateStageFail. The new summary says that path tells the server and returns to the area map, though I still need to confirm how it does that. I could add a network call inside RetireMission. That would copy the fail path's server call, cleanup and scene change, and the two could drift apart. Going through StageManagerStateStageFail keeps a single way to leave a stage. RetireMission then only sets that state, and the old Retire enum value is probably left unused. I should check whether anything else still expects it.

The test drives the real UI: the pause button, Retire, Yes on the confirm dialog, a wait, then OK on the dialog that follows. That second dialog probably comes from the fail path, and I should confirm the click path matches what it actually shows. After that, the current scene must be Area. Next the test sends a QuestComplete request with the saved qt and runs frames until a reply comes, up to 10. The server has to answer ERR_QUEST_NOT_OPEN, which shows the play really ended on the server and not just on the client.

The second test covers repeated deaths. It calls Death twice on the first goblin from GetEnemies(false) and waits 60 frames. The result must list enemy id 1 once, give 30 gold, contain item 2 once, and leave StageManager's dropItems empty. I still need to check whether Monster.Death already guards against a second call. If it doesn't, this test will catch the bug. Last, I'll remove the Dispose that writes FrameLoop.Exceptions to /tmp, along with the IDisposable on the class.